The graph tests and the data tests each carry private copies of the same setup code. Both have a relative-timestamp formatter and build a boiler with imported trends from a card-copy Archive folder. Both also dig the curve list out of the ZedGraph control by hand. These copies have already drifted: the graph test has its own one-off boiler builder, while the data tests have a more general importer. I want one shared set of these helpers that every test class uses, so that a change to how a boiler is set up or imported only needs making once.

GrafTests has its own static Cas, which formats DateTime.Now minus some hours as "yyyy-MM-dd HH:mm:ss" followed by a comma. It also has KotelSTrendy, which starts Form1, adds and selects boiler 1 named "Alfa", and writes three trend files (11, 12, 13) into the current MM-yyyy folder under Archive. It then calls nacteniSouboru on the Archive folder. DataTests holds the same Cas, plus Archiv(out f), a params-based Importovano, and a Krivky accessor that reaches zedGraphControl1's GraphPane.CurveList. The GrafTests colour test reaches that curve list inline. So the same logic exists two or three times, in two shapes.

I'll move Cas, Archiv, Importovano and Krivky into the shared Pomoc helper class as public statics, since Pomoc is already where Spust, PridejKotel, Vyber, Slozka, Trend, Volej and Pole live. I'm not keeping KotelSTrendy as a shared helper. Its fixed trio of trends only fits one test, and Importovano with a list of trend-writing actions already covers it. The colour test can simply pass its three Trend calls to Pomoc.Importovano. Pomoc then needs a using for ZedGraph so Krivky can return CurveList.

The test's behaviour has to stay the same. Importovano must write into Path.Combine(archiv, DateTime.Now.ToString("MM-yyyy")) and call nacteniSouboru on the Archive folder, just as KotelSTrendy does, so the trend data and timestamps are unchanged. In GrafTests, System.IO is only used by KotelSTrendy's Path calls, so that using can go. DataTests still uses Path elsewhere, so it probably keeps its own. Every call to Cas, Archiv, Importovano and Krivky in DataTests needs the Pomoc prefix, and I still need to check that no local name clashes with the new public ones.

No new assertions are needed, because this is a refactor. The colour test should still pass as before: trend_set stores "#123456" for trend 13, the graph shows two curves, and the second curve takes the colour picked in Form4. The DataTests import tests should keep their counts and messages. Those passing unchanged is the check that the shared helpers match the copies they replace.